The word hint reloads the dictionary's letter pool on every lookup. The hints popover asks for a suggestion every second, so this work repeats even when the grid hasn't changed. The pool should only be refreshed when the letters on the grid actually differ, keeping suggestions correct while avoiding needless work.

FindWord gathers the grid letters from GridLetters, which keeps only letters that are not waiting to be removed and have a single character. It upper-cases them and hands the list to DictionaryManager.SetLetters before calling FindWord(length). The popover polls this every second. Whatever SetLetters rebuilds therefore runs once per poll, even though the grid usually stays the same between ticks.

I'll cache the last pool as a string on the button and call SetLetters only when the newly built string differs. A string compares by value and is cheap to build from the char list. The order of letters follows lettersInGame, so a mere reorder would trigger a refresh. That is harmless, just not minimal. The cache starts null, so the first call always sets letters. One thing still needs a look: anything else that calls SetLetters on the shared DictionaryManager singleton would make my cache stale. A test should check that SetLetters is skipped for the same grid and called again after the grid changes.